The TCP binding built from the registry configuration looks correct when inspected, but probably fails as soon as a client channel made with it actually calls a service. Clients need this binding to work end to end, and the tests should prove a real call succeeds rather than only checking properties.

Each place that builds a NetTcpBinding sets SendTimeout to TimeSpan.MaxValue. The existing test for the TCP entry only checks the protocol, the server string, the binding type and the endpoint URI, so it never exercises the timeout. I suspect WCF turns timeouts into timer or wait durations in milliseconds when a channel opens or sends. TimeSpan.MaxValue is far beyond that range, so the call probably fails with an out-of-range error. The largest value that fits is int.MaxValue milliseconds, which is still effectively unlimited, so I use TimeSpan.FromMilliseconds(int.MaxValue) in all three builders. ReceiveTimeout stays at TimeSpan.MaxValue in all three. Whether that value also causes trouble is worth checking later.

The test should do a real round trip. I start the server with ServidorNegocio.Program.AbrirServidor on a port the tests don't otherwise use, inside a using block so it gets disposed. Then I create a ChannelFactory<IEmpleadoWCF> from tcp.Binding, point it at the Empleado.svc address and assert the exact greeting that Saludar returns. The test project needs a reference to ServidorNegocio for this.